Subclasses in ElviLor.Enc.Net can't easily decode a single primitive or enum element from a buffer at a running offset. Each one would have to wire up BinarySerializer decoding by hand. We want one shared helper that is the exact inverse of how EncodeAt writes such an element, so that reads and writes keep the same padding and byte order.

Right now the base class ends with a helper that advances the buffer by a byte count, followed by an empty spot. Subclasses have nothing for reading one element back. A derived type that decodes arrays or sequences element by element would have to call BinarySerializer.DecodeAt itself. It would also need its own instance to decode into, and it would have to pick the encoding. That duplicates logic and risks drifting from what EncodeAt wrote. I'll add a protected static helper. It takes the sequence, the element type, align, endianness and a ref offset. It builds a default instance with BinaryUtil.InstanceOf and decodes into it with BinarySerializer.Encoding. It passes isDefaultAlign false, so padding is capped by the given align.

Edge cases: InstanceOf returns a boxed zero for enums and primitives, so the null-forgiving use is fine for the stated element kinds. For abstract types or classes without a parameterless constructor it would return null, so callers should only pass primitive or enum types. One open question is whether DecodeAt can write into a boxed value type in place. A decoded value might need to come back some other way, and I still need to check that. Tests should round-trip values of several primitive and enum types through EncodeAt and this reader. They should use nonzero offsets and both endiannesses, and assert that the offset lands where the encoder's position did.